Changing an appointment's resources through its ResourceIds collection (adding, removing or clearing ids) does not notify listeners that ResourceId or ResourceIds changed. Only assigning ResourceId does that. Bindings and mappings can therefore go stale. Every way of editing resources should raise the change notification.

Today the notification for "ResourceId" and "ResourceIds" is raised only inside the ResourceId setter, after it clears resourceIds and adds the new value. Anyone who edits resourceIds directly changes the appointment without any notification. The shared resource id mapping works around this: it fills apt.ResourceIds from a comma-split string and then does a self-assignment, apt.ResourceId = apt.ResourceId, only to force the event. That trick is fragile. It also probably collapses a multi-resource list down to whatever ResourceId returns, which clashes with the expected { "1", "2" } result.

I will hook resourceIds.CollectionChanged in the constructor and raise both property names from there. The explicit raise in the setter then goes away, since Clear and Add will trigger the notification themselves, and I drop the self-assignment in the mapping. One side effect is that the setter may now raise the notification once for the Clear and once for the Add. That seems acceptable. A test should load a row whose ResourceId is "1, 2", check that ResourceIds holds both ids, and check that writing back produces "1,2".